Process data records and attachment records aren't mapped as related in the entity model, so code can't navigate from a process data record to its attachments, or back again. Attachments belong to process data and are shared through a mapping table. The relationship should be navigable both ways.

Today OnModelCreating configures a few relationships explicitly: the optional lastacted_snapshot on cf_bp_main_instances, the required cf_roles on cf_tenant_user_mapping, and dashboard's dashboard_security. Nothing ties cf_bp_data to cf_bp_attachment_data. An attachment can probably serve several data records, and a record can hold several attachments, so this is many-to-many. Entity Framework needs to be told which join table and key columns to use. Otherwise, from the two collections cf_bp_data.cf_bp_attachment_data and cf_bp_attachment_data.cf_bp_data, it will infer its own join table name and key names.

I'll add one HasMany/WithMany mapping onto cf_bp_data_attachment_mapping with bp_data_id as the left key and attachment_id as the right key. A separate join entity would only make sense if the mapping row carried its own columns, and I don't know that it does. The names must match the real table, and both navigation collections must exist on the partial classes. That still needs a look. Retention deletes through AttachmentHelper should probably also clear the mapping rows. A test should load a cf_bp_data, read its attachments through the mapping, and read the data back from an attachment.